In the program explorer tree, if the engine deletes every local user function, the "Local User Functions" node is removed. If a local user function is then added again, the tree does not show it under that node. The tree should stay in step with the engine across this sequence.

In the deletion handler, when m_localLibraryNode has no children left, the code removes the node and also sets the field to null. Code that runs later on an add probably treats the null field as "no local library" and never rebuilds or reattaches the node, so the new function has nowhere to go. I want to keep the field pointing at the detached node, so that an add can attach the same node again instead of losing it. The add path still needs a look, to confirm that it reattaches a detached node to the program node. Separately, the handler-replacement code calls selectedNode.Equals(handlerNode) even when nothing is selected, so I am adding a null check there.

In the test, after the existing rename checks, I raise a deleted event for every local function, using the NPortDevicePtr of each one. I then assert that "example.prog" no longer has a "Local User Functions" child. Next I raise an added event for the first function and assert that the node exists again with exactly one child. That pins down both the removal and the reattachment.